The device scanner class in Arc.Communication.Common has several misleading names that make it hard to read and maintain. The field that tracks whether the previous scan succeeded has an unclear name that says nothing about its purpose. The handler wired to channel notifications is named like a timer callback even though it only forwards AdvancedDongle notifications. Local variables holding the scan delegate are called "canDelegate". Please rename these so each name says what the thing is, with no change in behaviour, so future readers do not misread the scan-state logic or confuse the notification path with the timer path.

The scanner keeps a nullable bool, mFirstDalignonDongle, that the scan loop uses to decide whether to raise AdvertiserScanStarted or AdvertiserScanStopped. When it has no value, the outcome of the current scan is reported outright. When it has a value, an event is raised only when errorCounter == 0 disagrees with the stored value. After each scan the field is set to errorCounter == 0, and StartScanning resets it to null so the first scan always reports. The comment beside the assignment already says it remembers the outcome so the next scan reports only a change. So the field means "did the last scan succeed". Its current name is unclear and says none of that.

The second issue is the method subscribed to each channel's Notify event in the Channels setter. It is called ScanTimerCallback, but it takes (sender, NotificationEventArgs). It forwards to AdvancedDongle() only when the notification type is AdvancedDongleAvailable. It has nothing to do with scanTimer, so the name invites someone to think the timer drives it, or to edit it while working on scan timing. Its doc comment already describes it as the channel notification handler.

I'll rename the field to mLastScanSucceeded and the handler to OnChannelNotification. I'll also rename the local canDelegate copies of sensorScanDelegate to scanDelegate in AdvertiserScanStarted, AdvertiserScanStopped, the scan-result notifier and the notification handler. "can" is probably left over from some other context and doesn't fit a sensor scan delegate. I considered going further, for example turning the nullable into an enum with Unknown, Succeeded and Failed states. That would change more logic and add a type for what is purely a readability fix. The null-means-unknown convention is already documented at the reset site ("trigger a first read"), so a clear name is enough.

These names are all private, so the edits stay inside this class. The field is used at the HasValue check, the two .Value comparisons, the assignment after a scan and the reset in StartScanning. I'll catch every one of those. The handler is referenced where it is subscribed. I should check for a matching unsubscribe (Notify -= ScanTimerCallback) anywhere in the class, for example in the Channels setter when it replaces the old value or in a dispose path. If one exists and I miss it, the build fails, which is fine. The real risk would be reflection or string-based references, and for private members that's unlikely, but I'll search the project for the old names anyway.

On edge cases, the lock on ExternalsSyncObject and the null-conditional call through the local copy stay as they are. Only the local's name changes, so delegate swaps during a call behave as before. The ordering of the start/stop decision and the post-scan assignment inside the try block is unchanged.

Since behaviour shouldn't change, tests should pin it down. The first scan after StartScanning raises Started on success or Stopped on failure. Consecutive scans with the same outcome raise nothing. A flip in outcome raises exactly one event. A channel notification of type AdvancedDongleAvailable reaches AdvancedDongle on the delegate, while other types and null args do not. Any existing tests for these should pass unchanged.